Some dialog calls on the mobile app's dialog service contract are awkward or misleading. Every caller of the change-confirmation dialog has to pass the button set, even when it just wants OK/Cancel. Two tuple results have element names that no longer fit what the dialogs return. One is the plant/community picker. The other is the new Red unit dialog, which now returns a description and a rescan choice. Callers should be able to read these results by meaningful names.

The interface declares ConfirmChanges with a required DialogButton argument. CustomRequest returns a tuple named (valueReturn, selectedSection). RequestNewRedUnit returns (model, machinecode, alias). I plan to give dialogButton a default of DialogButton.OkCancel, since that is probably what most confirmation callers want. This is a source-compatible change, so existing calls that pass a button keep working. For CustomRequest, I am renaming the elements to (plant, community) to match what the user picks from the Usercommunitiestree nodes. For RequestNewRedUnit, the second and third elements become (description, rescan). The types stay string and bool and the model element is unchanged, so this is a rename of meaning rather than a new signature shape.

Tuple element names are not part of the runtime type. Callers that read .selectedSection, .machinecode or .alias will fail to compile, which is useful because it forces me to revisit each one. Positional deconstruction would silently keep compiling, so I need to check those call sites by hand for the right semantics. That matters most for the Red flow: the bool now means "rescan", not "alias", and it has to drive the rescan path. The platform implementations of this interface also need the new names. Tests should check two things: ConfirmChanges called without a button shows OK/Cancel, and the Red dialog reports rescan and description correctly.